Scientists and security staff are identified by different role names in different parts of the core simulation. The research accident code checks one personnel type name, the memetic and SCP-1875/1981 systems check another, and the breach router uses yet another name for security. As a result, penalties, senior-scientist bonuses and casualty picks can miss the intended people, or the code may not build at all. The severe-accident breach also decides "Keter" in a way that does not match how SCP definitions record their class. All of these systems should agree on who counts as a scientist, and Keter anomalies should be recognised reliably.

The research accident system filters world.Personnel with StaffType.Scientist in five places: the senior-scientist rate modifier, the average memetic-training helper, and the three random picks for the candidate and the victims. Meanwhile the memetic containment, SCP-1875 chess mail and SCP-1981 systems use PersonnelType.Researcher, and the breach router uses PersonnelType.SecurityOfficer. The Type property on StaffMember can only have one enum type, so some of these comparisons are probably stale and do not build. Where they do build, they target a role that is no longer the one the rest of the game assigns. I am settling on PersonnelType with Scientist and Security, and updating every reference to match. Adding an alias or a conversion between two enums would keep the split alive and only hide it.

The severe-accident branch breaches a secure room only when the SCP in it is Keter. Right now it pattern-matches EntityKind against Containment.ScpEntityKind.Keter. That looks like a mix-up: entity kind describes what sort of thing the anomaly is, not its containment class. The definitions most likely carry the class as the ObjectClass string, so the check should be ObjectClass equal to "Keter". The comparison is an exact, case-sensitive string match, so any definition that spells it differently will silently fall through to the victim branch. If a mod-defined class is inconsistent, that needs checking. A null registry result still fails the property pattern, which is what we want.

Behaviour otherwise stays the same. The senior count still includes evacuated scientists, as its comment says, and the 0.9 multiplier still applies at two or more seniors. The averaging helper still returns 0 when no active scientists remain. ScientistPromotionSystem has the same senior-count predicate, so it should move to PersonnelType.Scientist at the same time. Its RankLabel then labels exactly the people the accident system counts. Other callers of the old names still need a search before I call this done.

Tests should pin down a few things. Two senior scientists lower the accident rate by the 0.9 factor, and one does not. A severe accident in a secure room holding an SCP whose ObjectClass is "Keter" triggers a breach and a critical CASSIE broadcast, while a Safe or Euclid occupant does not. Memetic leaks and SCP-1875 losses reduce scientists' mental state, and the SCP-1875 breach hits security staff.